On a fresh install the updater and components-updater folders don't exist yet, so the folder watchers for them never fire. When the program writes the updater executable there for the first time, the UI doesn't notice. The watchers should report changes in these folders from the first run, not only after a restart.

Right now the "UpdaterFolderWatcherService" and "ComponentsUpdaterFolderWatcherService" registrations pass Path.GetDirectoryName of the exe path straight to RegisterWatcher. On a clean base folder that directory is missing. There is an existing test, WatcherOfAMissingFolderNeverFires, so a watcher on a missing folder is expected to stay silent. The folder then gets created later when the program drops the updater exe, and the watcher resolved before that never reports anything. These two folders are ours: the program creates them itself, so making them early costs nothing. That is not true of the iiko plugins path, which comes from configuration, or of WindowsServicesPath, and I leave those registrations as they are.

The fix is to call Directory.CreateDirectory inside the path factory and pass its FullName. That way it runs lazily on each resolve and is harmless if the folder already exists. The ! on GetDirectoryName is fine, because these exe paths always have a parent. A test should build a fresh environment, resolve the components-updater watcher, subscribe, write the exe, and check that a change event arrives.